The skill-drawing loop stores GUI.color in a local named importeHab, which reads as an amount or price ("importe"). That misleads anyone reading the code into thinking it holds a cost. Give the variable a name that says it holds the skill icon's tint colour, with no change in behaviour.

In the loop over the skills in compradosObjetos[5], the code copies GUI.color into a local, sets its alpha to 0.8 before drawing the magias background at rectasHabilidades[numeroHabilidad], and then puts the alpha back to 1 before drawing the skill button. The local is called importeHab. Nearby comments talk about energy costs and rewards, so a name that suggests a price is easy to misread as part of that arithmetic. I am renaming it to colorHabilidad. The rename is local to the block, so the alpha values, draw order and button logic all stay the same.

PantallaGeneralAD has the same block with the same misleading name, so I am renaming it there too to keep the two views consistent. Other scripts may repeat this pattern and still need a look. No test is needed beyond checking that the skill slots draw the same as before.